When the logging setting is saved, the code looks for the Logging key in the INI text and overwrites the value after it. If the file has no Logging key, the save still edits the text at a position unrelated to any key, which damages other content. Probably it can also fail near the start of a short file. If the key is missing, the INI file should be written back exactly as it was read, so unrelated settings stay intact.

Today lookuptoken sets index from data.IndexOf(token). When offsetflag is true, it always adds token length minus one. If "Logging" is absent, IndexOf returns -1, and the offset turns that into a small positive number. The caller cannot tell that from a real hit. It calls nexttoken from there, then checks textdata[index+1] to decide whether to remove one or two characters, and does Remove and Insert with the log value. So some characters near the top of the file are replaced with a digit, or the indexing fails.

The caller cannot detect the miss after the offset is applied, so lookuptoken itself has to change. It should apply the offset only when index >= 0, leaving -1 for "not found". That also matches what the summary comment should promise. Then, in the save routine, I wrap the nexttoken, digit check, Remove and Insert in an index >= 0 guard. The file is still written afterwards, so with no key it goes back unchanged. I considered appending a Logging line when it is missing, but leaving the file alone changes less about what the user's file looks like. Other callers of lookuptoken with offsetflag true now get -1 on a miss instead of a shifted value, so they still need a look to check they don't rely on the old number.

A test should remove the "Logging=-1" line from the INI and toggle the logging checkbox. It should answer No to the dialog, wait for the click to finish, and then assert the file content equals the key-less text exactly. After that it restores the original file.